GlobalGameData's preloading cannot be expressed against cFileController. It needs named pool keys and a way to load a free copy ahead of play. Without these, the objects it prepares would not reliably land in the pool under key 1, where the game layers look for them.

cFileController keeps pooled objects per stage key (iStage) and exposes a three-argument Instantiate(iStage, strObject, bool). The game layers take and return their pieces under the literal key 1. GlobalGameData wants to name the key it loads under and to put copies into the pool before play. Nothing in cFileController gives it a name for that key or a simple preload call. I'm adding two small enums, eLoadType and eFileControllerType, each with a single member equal to 1. I'm also adding an Instantiate(iStage, strObject) overload that forwards to the three-argument form with false.

The enums must stay equal to 1. A different value would put preloaded objects in a pool the layers never read. The doc comment says this. I'm not renumbering the layers' literals, because that touches far more code. I still need to check the three-argument body to confirm that false really leaves a free copy and that true later hands it out. Some callers in Character and UIWaitRoom are also being changed to GameObject.Instantiate and UnityEngine.Object.Destroy. How those calls resolve once this overload exists needs a look. A test should preload under key 1, then request the same name with true, and check that the preloaded instance comes back.